The generated message classes hand each field's numeric id to `Fdef` as an unsigned value. Some classes use a `(uint)` cast on the id expression, others a `U`/`u` literal suffix. The same ids are compared against `fieldId` as plain integers a few lines earlier, so the code is inconsistent and hard to keep in step with how `Fdef` takes its id. The field-definition code in `GetSQLBrowseData` and the other generated classes should pass field ids as plain integers. The numeric values, names, primitive types and flags must stay exactly as they are.

In `GetSQLBrowseData`, the field lookup switches on `fieldId % 10`. Within each case it compares `fieldId` against plain integer expressions such as `(10 + 10668700)` or `(4 + 14217790)`. When one matches, it builds an `Fdef` with the field name, a `PrimitiveType` (`kString` for most, `kObject` for `entity`), and the same expression wrapped in `(uint)`. `getAllFields` builds the same seven definitions in its own order, again with the `(uint)` cast. So the id is an `int` when it is tested and a `uint` when it is stored. The sibling classes show the same pattern in other spellings: `GetSQLBrowseResponse` uses the cast, another class uses `U` literals such as `4910910U`, and `GetFailedItemRequest` uses `u` literals such as `633272u`.

The goal is to have the id reach `Fdef` as a plain `int` everywhere. The most likely reason is that the `Fdef` constructor's id parameter is, or is becoming, a signed type. C# has no implicit conversion from `uint` to `int`, so cast or suffixed arguments would stop compiling. Even if the parameter still accepts `uint`, dropping the unsigned spelling makes the constructor argument read the same as the `fieldId` comparison beside it. I still need to check the `Fdef` definition to confirm which it is. I also need to check whether any overload would now be chosen differently once the argument is an `int`.

I could replace the `(uint)` with an `(int)` cast, or precompute named constants. I prefer to simply remove the cast. Each expression like `(2 + 633270)` is already a compile-time `int` constant, so a cast to `int` would be noise. Named constants would mean changing the generator's output shape across every message class. Removing the wrapper keeps the parentheses and the "offset plus base" form that the generator emits. That keeps the change mechanical and easy to apply consistently to the classes that use suffixes instead.

On edge cases, every id here is far below `int.MaxValue`. The largest in this file is `4 + 14217790`, and the largest elsewhere is in the tens of millions, like `15937921`. No value changes sign or magnitude when read as signed, and the constant expressions cannot overflow. The `fieldId % 10` dispatch is unaffected, since it already works on the same integer values. Case 4 holds two fields, `details` and `endTime`, and both need the same treatment. `getAllFields` must be edited alongside the lookup so the two never disagree.

The same edit has to be applied to every generated message class that passes ids to `Fdef`. That includes at least `GetSQLBrowseResponse`, `GetFailedItemRequest`, and the `AppDataContract` class that uses `U` literals. Other files probably follow one of these three spellings and need the same sweep. If these classes come from a code generator, its template probably needs the same change, or the casts will come back on the next regeneration. I want to look for that before finishing.

A test should pin down two things. First, for each field in `GetSQLBrowseData`, the definition returned by the id lookup has the same name, type and numeric id as the matching entry from `getAllFields`. Second, those ids equal the expected values, for example `633272` for `jobId` and `10347491` for `entity`. A lookup with an unknown id should still return null. The project compiling cleanly against the current `Fdef` signature is itself a useful check.